Under Mono, the internal protocol search screen can crash while it opens or when its lists are refilled. The status, time-option and author-type list handlers read the binding source's current item when the position has moved outside the list, and Current throws. The status list also gets bound before the screen is ready, so its position-change handler runs a protocol search too early. The screen should open cleanly under Mono and still apply the chosen status, time option and author filter once a valid selection exists. Behaviour on .NET should stay as it is.

The three position-change handlers on this screen (StatusListaSourceChanged, HoraOpcoesBindingSourceChanged and TipoAutorListaSourceChanged) each return early only when Position is below zero. That guard handles Mono raising PositionChanged while a new list has no position yet. It misses the other case Mono produces: while a new list is being bound, the position can be at or past Count, and reading Current then throws. StatusListaSourceChanged and HoraOpcoesBindingSourceChanged then cast Current straight to a description type, so the exception ends the handler. The time-option handler also drives the later time-range logic, so the failure surfaces there.

The guard therefore has to be a bounds check: return when Position is below zero or at or past Count. For the status and time sources this also covers the designer raising the event on a still-empty source, because then Count is zero and any position fails the check. The author-type handler is different. On an empty list it should still run, because it builds a single blank AutorViewModel and clears the author combo. So its guard only applies when Count is above zero, and in that case it rejects any position outside the list. Its `is TipoAutorDescricao` pattern already handles a null Current safely once Current no longer throws. I could have wrapped Current in try/catch instead, but that would hide real errors. An explicit range check keeps the rule readable and states what Mono does.

The second problem is ordering. StatusListaSource.DataSource is set right after DocumentoComboBoxCheckBox.CheckAll(). At that point the author types are not queried yet, the PaginacaoSourceChangedInit hook is not wired, and the advanced/simple layout has not been applied. On Mono, binding the list raises PositionChanged, and StatusListaSourceChanged lists the protocols. So the search runs against a half-initialised screen. I'll move the binding to just after the paging hook is attached and just before PesquisaAvancada(_consultaConfiguracao.ConsultaAvancada). That way the first listing goes through the intended paging path. It also still happens before the layout call, as it did before the move. I'll rewrite the comment to say why the binding sits there.

Edge cases follow from the guards. The status source bound to an empty list never reaches the cast. A status list whose position is still out of range during binding is skipped, and the following valid PositionChanged does the work. For author types with items but an invalid position, the handler skips instead of falling back to only the blank author. That is acceptable, because a valid position event follows.

The same pattern shows up in the other views that share these binding sources, such as document-type, author-type and objective handlers. They need the matching guards so Mono doesn't fail elsewhere. One of them also binds a lazy LINQ query to a BindingSource, which should be materialised, and another dereferences DocumentoSessao without a null check. I'll handle those alongside this screen. I should also look for remaining handlers that still guard only on a negative position.

A test should pin down two things. First, opening the screen under Mono with default configuration raises no exception from Current. Second, the first protocol listing happens once, after paging is wired, with Receber and AcoesDocumentoToolButton matching the default status. It should also check that selecting each time option and each author type still filters correctly. Finally, an empty author-type list should leave the author combo with only the blank entry.